Two boss races are not playable end to end. In the giant race (KCB) the road is too short: the giant, coming up from behind the view, never gets beside the car and attacks before the last marker, so the car is only ever hurt when tests push damage in by hand. In the eye boss race, a salt shot at the eye does nothing once the intro is over, the beam keeps firing, and three hits crash the car before the finish, so the race cannot be won. The giant should attack on its own, and firing the salt the race hands out should let the player finish the eye race.

The KCB supply sets the boss-race fields, the reverse-distance markers and the biome scenes, but it leaves the first persistent generator's target distance and its config distances at whatever the prefab holds. That road ends before the giant reaches its place beside the car. I will set the target distance to 120, the first config to 120 and the second to 60, all placeholders. That gives the giant time to come up, settle and attack. I prefer lengthening the road to speeding up the giant, because the giant's motion stays as tuned and only the supply changes. Whether 120 is enough is for a test to decide: driving alone, the vehicle's damage should reach 3, and the hand-sent OnTriggerEnter2D loop should go.

In the eye boss supply, the animator's controller lists three clips. Run goes to Charge, Charge fires, and the beam-shot clip (with EyeBeamShotAnimatorBehaviour and EyeBeamDamager enabled) goes back to Charge. So the beam cycles forever, and no state exists for an eye hurt by salt. I will add a fourth clip named Damage, 60 long, whose next state is Charge, and raise the clip count from 3 to 4. The eye then stays shut for a minute and charges again. I still need to check that the boss code asks for a state named exactly "Damage" when salt hits the eye.

One edge needs a look. The intro's salt shot also hurts the eye. If it now enters Damage, the beam pauses for the same minute. The first run must still let the beam hit three times and fail back to RML, so I should confirm the intro's shot does not keep the eye shut until the last marker. The test should hold two salts and keep the first run's failure. A second run without the intro should then see UIModificatorController appear, type Use, reach isNewBiome with the quest completed, load RMF and record the RM_Boss achievement.